The plate-joint search code in RhinoJointPlates no longer builds against the reworked geometry core. The clip-type member it names no longer exists, and plates are now elements from RhinoJoint2 that expose a key rather than a key getter. It should compile and behave as before: overlapping coplanar outlines still become joints, and plates are still stored by key.

Right now the joint search intersects two plates' outlines by passing ClipType.ctIntersection to Polyline3D.Boolean, working in the min plate's outline plane. The collection's Add stores a plate in a SortedList under item.GetKey(). The core now has its own ClipType enum whose members are Intersection, Union, Difference and Xor, and Polyline3D.Boolean shifts that value by one to map onto Clipper2's ClipType, which starts with NoClip. So Intersection is the correct member. For plates, I'm aliasing Plate to RhinoJoint2.Element and importing RhinoJoint2. That keeps every existing Plate reference and the IEnumerator<KeyValuePair<string, Plate>> signature unchanged, so I don't have to rename them throughout.

The element exposes a key field instead of GetKey(), so Add switches to item.key. A duplicate key should still throw, because the SortedList behaviour is unchanged. Other callers of GetKey() or of the old clip-type names probably need the same edits. A test should check that two overlapping coplanar outlines still produce a non-empty intersection, that outlines which only share a plane still produce an empty one, and that adding a duplicate key still throws.